The toolbar tutorial handlers, and many other handlers across the app, build their catch filters on `Marshal.GetExceptionPointers`. That call is probably not supported, or is obsolete, on the runtime we target. Errors in these handlers should still be caught and logged, without depending on it.

Today both catch blocks in `frmTBTutorials` use a `When` filter that calls `AlbeTix.modOTError.FilterNativeException` with `Marshal.GetExceptionPointers` and fills `sError` with native info. `LogError` then writes that info under the "NATIVE EXCEPTION INFO/STACK:" heading. If that call is unsupported and throws inside the filter, the runtime treats the filter as False. The catch is skipped and the exception escapes unlogged, which is worse than logging without native detail. I plan to pass `IntPtr.Zero` instead. That keeps the shared `FilterNativeException` signature intact, so every caller changes the same mechanical way. `frmTBStrategy`, `CChart`, `CLangParser`, `frmThreadSynch` and `frmAllocation` need the same edit. Redesigning the helper would be a larger, separate change.

I still need to check that `FilterNativeException` accepts a null pointer. It must return True and leave the string usable, probably empty or managed-only. One `CChart` comment says the filter reads native pointers into `sNativeInfo`, and it will be stale. A test should raise a managed exception in a tutorial handler and confirm that `LogError` runs and nothing escapes the filter.